The test in JobTests that builds the expected graphics output for drawn coordinate systems has a local helper, `plane`, that takes an origin string. Every call passes "(0, 0, 0)", so the parameter is noise. It suggests the helper can draw axes elsewhere, but the axis endpoints and the X/Y/Z label positions are fixed global coordinates and never move with it. I'd like the helper simplified so it only describes what it actually produces: the global axes from the origin, drawn in red with blue labels. The expected output must stay exactly the same.

Right now `plane` is a `Func<string, string, string[]>` taking an origin and a comment. It uses the origin only as the start point of the three axis lines and as the position of the comment text. The axis end points are hard-coded as (1500, 0, 0), (0, 1500, 0) and (0, 0, 1500), and so are the label positions. So if anyone passed an origin other than the global zero, the helper would produce lines that still end at the global axis points instead of axes drawn from that origin. All four call sites pass "(0, 0, 0)". The parameter is never exercised, and it hints at a generality the helper lacks. That makes the expected list harder to read than it needs to be.

The other option is to make the helper truly general: offset the end points and labels by the origin, the way the green "o" system at (10, 10, 0) is written out by hand. Nothing needs that today. It would mean parsing or formatting coordinates inside a test helper, which adds logic where the expectation should be literal. So I'll go the other way. `plane` becomes a single-argument function of the comment, with "(0, 0, 0)" written directly into the line and text strings. I'll add a short comment saying it draws the global system's axes in red with blue labels.

The call sites drop their first argument. The one that recolours via `Replace(red, green).Replace(blue, green)` keeps working because the colour suffixes are unchanged. The generated strings must come out identical, character for character, including the leading space before "color". That way the test still pins the same draw output and only the helper's shape changes. Nothing outside this test method should depend on `plane`, since it's a local lambda.